Loading a data folder that holds fewer than two experiment XML files fails, because the experiment comparison runs on a missing path and the error drops into the Load catch. Separately, when blank-file reuse is enabled, cleanup deletes the .blank files and keeps the data files, which is the reverse of what is intended. Both should behave correctly.

Near the end of the routine that gathers RFI data files, CompareTwoExperimentFiles(text2, text3) is called unconditionally. When the folder has fewer than two experiment XML files, at least one of those strings is null. The null then reaches File.OpenRead and throws into the Load catch, so the comparison failure aborts the load. Comparing needs two files, so I'll call it only when both text2 and text3 are non-null. Guarding inside CompareTwoExperimentFiles would also work, but the caller is where the missing files are known, and the check is cheap there. The folder with zero files and the folder with one file are both covered by the same check.

In the cleanup loop, when mInfoBlank.mbBlankFileUse is set, the code does `continue` whenever the extension is not ".blank". That skips the data files and deletes only the blanks. The intent is the reverse: keep the .blank files so they can be reused, and delete the data files. So the comparison should become == 0, and the comment should be corrected to match. One thing I still need to check is how Extension compares case-wise, for example ".BLANK". Tests should cover loading a folder with zero or one experiment XML file without hitting the catch, and cleanup with blank reuse on, which should leave the .blank files and delete the others.